The RegisterProject sample no longer compiles. The RegisterProjectSuccess result enum, like the other result enums across the runtime, now uses a new set of member names. The sample still switches on the old names. It should build again and still report successful registration, a loaded project, a missing project and a missing version in the same way as before.

The sample awaits registrationCompleted with a timeout and switches on the RegisterProjectSuccess value. Three members print a success message: Success, ConfigUpdatedAndVersionFromClient and ConfigUpdatedAndVersionFromFile. Three others each print a specific failure message: ExistingProjectNotUnloaded, ExistingProjectNotExists and Version_Required. The enum has been renamed alongside others that now use Succeeded, UnknownGroup, MethodCallFailed and similar names, so every case label is broken. I map the labels to the current members. The success group becomes Succeeded, RegistrationChanged and AlreadyRegistered. The failure cases become IsLoadedError, ProjectDoesNotExist and NeedVersionToRegister. The messages stay as they are.

The mapping is not one to one by name, so I check it against the enum before I commit. I am inferring that RegistrationChanged and AlreadyRegistered are the closest matches for the two old "config updated" outcomes. The extension that maps results to change causes counts AlreadyRegistered and RegistrationChanged as Changed. It also counts Unchanged_PreferdValuesNotChanged, Overwritten and ProjectRestartRequired as Changed, and Unregistered as Removed. The sample does not handle those, so I need to confirm what its switch does with unlisted values. A build of the sample is the check that matters here. If it can be run, registering an already loaded project should still print the "must be in unloaded state" message.